The visit test in the test class breaks because, when the doorbell rings, a character already waiting outside also comes to the door. The extra arrival can interfere with the visit the test drives. Only the intended guest should arrive, so the test checks just the scenario it was written for.

The test disables Senaryo.I and deactivates every household character that is neither a guest nor the player, so residents don't stop to chat and block the guests' path. Then it picks "firat" and calls Ziyaret.I.NoluyoYa(), waiting up to 6 for Secim.I.Acik. Deactivating residents doesn't touch whoever is listed in O's "disarida" field. Those are probably characters already outside, and the comment I'm adding says the ring summons them too. They then walk in alongside the visitor and probably disturb the flow.

The field isn't public, so I reach it with the existing Alan reflection helper, cast it to List<Karakter> and clear it. That needs System.Collections.Generic. Clearing the list is simpler than deactivating those characters, because they may be ones the test still needs. I should still check that the cast matches the field's actual type. The test should confirm that only the intended visitor reaches the choice.